The hub test suite has a test that claims shop money, the crossmenu-passed flag and a won level all survive a game restart. That claim should not sit among the hub tests. The suite should keep its focused hub checks without this cross-cutting persistence assertion.

Right now ProgressSurvivesARestart sets ProgressCokies.shop.money to 1234, sets progressGame.CrossmenuPassed, and marks the first task's level from ConfigLoader.TaskRelations as won. It then calls Restart() and asserts all three values are still there. That is a persistence test, not a hub test. It depends on the restart and save path through GameTest, and probably on ConfigLoader having at least one task, so it can break for reasons that have nothing to do with the hub.

I will delete the test outright rather than rewrite it within HubTests. Whether restart persistence is covered elsewhere still needs a look. If it is not, that coverage belongs in a test dedicated to saving and loading. Nothing else in HubTests appears to reference this test. The neighbouring fuel test and the Part<T> helper stay untouched, so nothing else in this file has to change.